Editing the positive or negative charge carrier list currently also changes that parameter's default. A freshly created parameter's live value and its default are the same list object, so adding or removing carriers silently rewrites the default. Resetting to defaults then brings back the edited list instead of the built-in carriers. The default should stay fixed no matter how the live list is edited.

Both carrier setups build a local list, speced, of SpeciesDefinition entries, such as C4H9 for positive charge. When positveChargeCarrier or negativeChargeCarrier is null, the method creates a new SpeciesDefinitionListParameter and registers it with SetParameter. It then reads it back with GetParameter and assigns speced directly to DefaultValue. The existing comment says the fresh Value and the DefaultValue refer to the same list instance. So any in-place change to the live value also changes the default. An existing parameter keeps its own Value and only receives the rebuilt defaults, so it does not share the list.

I want DefaultValue to get its own copy, so I'll assign speced.Clone() in both methods and reword the comment. The Value setup stays as it is. I still need to check whether Clone returns a type DefaultValue accepts. I also need to check whether it copies the SpeciesDefinition entries or only the list. If the entries are mutable and shared, editing one in place could still leak into the default. A test should create each parameter fresh, change its Value list, and check that DefaultValue still holds the original carriers. It should also check that resetting to defaults restores them.